Map and MapD4 each carry their own copy of the code that loads the current scene's map file from Resources/Maps and parses it into codes. The two copies differ only in how they index the tile array. A fix to the file format or the parsing now has to be made twice and can drift between them. Both should share one reader and keep their current tile layouts.

Today Map.LoadMap fills its MapTileArray with -1 and then loads the TextAsset named after Application.loadedLevelName. It splits the text on newlines and skips blank lines, so a trailing newline does not count as a row. It reads at most 12 rows and 20 comma-separated codes per row, and stores each one as MapTileArray[x, y0]. MapD4.LoadMap repeats this line for line, except that it stores into MapTileArray[row, col]. The file logic is identical and only the destination differs.

I will move the reading into a public static method on Map that takes a callback with row, column and code. Each class then passes a lambda that writes in its own order: Map as [col, row] and MapD4 as [row, col]. I prefer a callback to returning a 12×20 array. Callers that index either way stay simple, and the -1 prefill in Map still works, because cells the file does not cover are never touched. The missing-file log and early return, the blank-line skip and the 12/20 limits must all behave as before. Tests should check that specific tiles in a normal stage and a D4 stage match the file, with the two index orders kept apart.